Side bet results sometimes break because of the seats arrow indicator. After a losing side bet hides the arrow, later lookups that should show it again cannot find it, so the arrow stays hidden or the results flow throws an error. The arrow should reliably reappear for winning seat bets and when results are resolved, and a missing arrow should not crash the loss path.

In SideBetsResultsState the loss branch calls FindFirstObjectByType<SeatsArrow>().Disable() so that seat bets shown at the same time don't cover the indicator. The win branch and the resolve cleanup (the same method that resets dealerCanvas.sortingOrder and calls ShowAllButtons) then call FindFirstObjectByType<SeatsArrow>().Enable(). If Disable deactivates the GameObject, which I should still confirm in SeatsArrow, the default lookup skips inactive objects. It returns null, Enable throws a null reference, and the arrow is never restored.

The fix that fits the existing lookups is to pass FindObjectsInactive.Include on both Enable calls, so they can find the arrow after it has been disabled. I could cache a reference to the arrow instead, but that means touching how the state gets its references, and this is a smaller change. For the Disable call, the arrow may be genuinely absent in some scenes, or already inactive. A null-conditional call makes that a no-op instead of an exception. It looks harmless for an already-disabled arrow.

A test should run a loss followed by a win, and then a resolve. It should check that the arrow ends up active and that no exception is thrown. It should also check that a loss with no SeatsArrow in the scene does not throw.